The content-type enum in Veldabex.Core.Enums has no value for the test engine's feedback questionnaires. It also does not accept the plural name "Polls" that the tests use for polls. Both kinds cannot be identified or round-tripped. Feedback needs a value of its own, and "Polls" has to resolve to the existing poll value.

The enum already mixes canonical values with aliases. ContentTheme points at Theme, and other entries carry doc comments saying they are "as the desktop's links name it". The low range stops at DataExchange = 11. Poll sits at 170, between SCORM = 169 and DynamicTest = 171. Feedback questionnaires are a separate kind of content, so they get a new value. 12 is the next free number after DataExchange in that range, and I need to confirm nothing else already uses 12. "Polls" is not a new kind. It is only another spelling, so I make it an alias of Poll, the same way ContentTheme aliases Theme. A new number would split one kind into two.

With an alias, Enum.GetName and ToString on 170 may return either name. Parsing "Polls" and parsing "Poll" have to give the same value. I should check any switch statements or mapping tables over this enum to see whether they need a Feedback case. The tests should cover parsing "Feedback" to 12, parsing "Polls" to Poll, and casting 12 back to Feedback.